Validation issues built with a format argument are supposed to carry two texts: a localized Message and an InvariantMessage in the neutral language for logs and support. When the UI culture is not invariant, InvariantMessage comes out in the same translated language as Message, because the resource is looked up in the user's current UI culture. That defeats the point of the second text. Every factory that takes an argument, in every validation resource group, should fill InvariantMessage from the neutral resources, whatever culture the user is running.

Each parameterized factory here, such as the ones for "PleaseProvideADefaultValue", "PleaseProvideAggregateValue" and "PleaseProvideASelectionRuleForEachState", builds the issue. Then, only when `ExceptionExtensions.IsInvariantUICulture(Globalization.ValidationIssue.Culture)` is false, it sets `issue.InvariantMessage` by calling `string.Format` on `Globalization.ValidationIssue.ResourceManager.GetString(key)` with `arg0`. The guard is right: when the culture is already invariant there is nothing extra to store. The lookup is the problem.

`ResourceManager.GetString(string)` with no culture argument resolves against the thread's current UI culture. In the case where the guard lets us through, that culture is probably a translated one, so the "invariant" text comes back translated. It is the same template as Message, formatted with the same `arg0`. The property name promises the neutral text, and callers that log or compare it get the user's language instead.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`, so the lookup goes straight to the neutral resources. The code suggests a second option: temporarily switch `Globalization.ValidationIssue.Culture` or the thread culture and read the strongly typed property. I reject that. It mutates shared static or thread state around a simple lookup and would need careful restoring on exceptions. The key strings already appear literally at each call site, so adding the culture argument keeps every call a single expression and keeps it parallel to the Message line, as the existing comments ask.

The edge cases the comments already describe still hold. If the neutral resources lack the key, `GetString` returns null and `string.Format` throws `ArgumentNullException`. A placeholder mismatch in the neutral template can throw `FormatException`. With the invariant lookup, only the neutral resource file matters for this path, so a broken translation can no longer make InvariantMessage fail, though it can still affect Message. `string.Format` is still called without a format provider, so how `arg0` itself renders still needs a separate look. This pattern is not confined to this file. The same call appears across the Plugins and Client validation factories, including the KeyMetric, campaign, upload and URL parameter ones. All of them need the same culture argument. Whatever template produces these factories probably needs the same edit, so the pattern does not come back.

A test should set the current UI culture and `Globalization.ValidationIssue.Culture` to a culture that has a translation for one of these keys, then call a parameterized factory. It should assert that InvariantMessage equals the neutral template formatted with the argument, and that Message is still the translated text. A second case, run under the invariant culture, should confirm that InvariantMessage stays unset. That pins the guard and keeps the two texts from collapsing into one again.